The MDI parent's report and period menu handlers no longer match the period dialog's current option names. They still pass older span and restriction choices to ZENVAREX.DialogTo.Periodx and read the company opening date through an unqualified Options. These include the year span, the "other" span and the financial-year-only restriction. The form should build again against the current names. The profit reports and balance sheet should still open on the open-to-close period, and the user period picker should still offer a free two-date choice.

Three handlers in this file call Periodx with values that are probably out of date: ePeriodSpan.Y1 for the gross/net profit report and the balance sheet, eSpanRestrict.No_FY_Only for the balance sheet, and ePeriodSpan.Other for the handler that stores a period through oOPTION1.SetMyPeriod. The same kind of update is happening across other forms, where FinancialYear, FYear, MonthOnly, Custom, None and NoRestriction are being replaced. That suggests the period enums have been reorganised and this form simply has not caught up. The balance sheet also reads Options.Company.OpeningDt, which probably needs qualifying as BusinessData.Options to resolve now.

I map each call to the closest current member rather than picking new behaviour. The year-based defaults become OpenToClose, the same replacement the other forms use for their financial-year spans. The free period in the oOPTION1 handler becomes Dt1ToDt2, which matches the retail sales form's equivalent. For the balance sheet I choose RestrictBothDates over NoRestrict, because the old value deliberately limited the dialog and I don't want to loosen it. The from date is replaced by the company opening date straight after the dialog anyway, so the restriction matters mostly for the end date. The comment above the first call still says the span starts at ePeriodSpan.Y1, so it needs a look.

A test should check that the form compiles. The profit and balance sheet dialogs should open on the open-to-close span, and the balance sheet's FromDt should always equal BusinessData.Options.Company.OpeningDt whatever the user picks. The oOPTION1 handler should still write the chosen dates back through SetMyPeriod.